In the print-document builder for invoices, the two lookup tables for stock units and catalogue items are named `unit` and `item`. Those names read like single records, not collections keyed by id. That makes the per-line code harder to follow, because a lookup table sits next to the single unit and item records pulled from it. I want the tables renamed so their role is obvious, with no change to what is printed.

The method builds two dictionaries from `data.StockUnits` and `data.Items`. Each groups by `Id` and keeps the first record per id, so duplicate ids don't throw. They are currently called `unit` and `item`. Inside the per-line loop the code then pulls `ut` (via `u0`) from the first entry of `line.UnitIds` and `cat` from `line.ItemId`. With a singular-sounding dictionary beside singular-sounding records, `unit.TryGetValue(...)` reads oddly and invites confusion about which variable is the table. Renaming them to `unitById` and `itemById` states what they are: maps keyed by id. I'm not renaming `ut` or `cat` or restructuring the loop. The grouping, the first-wins rule, the first-unit-only printing and the missing-item fallback all stay exactly as they are.

This is purely a local rename, so the only things to update are the two declarations and their two uses: the `TryGetValue` for the line's first unit id and the one for the line's item id. I'll still check that nothing else in the method refers to the old names and that `item` isn't shadowing or shadowed by another symbol. Behaviour is unchanged, so existing output tests should pass untouched. If any test is worth having, it should confirm that a line with a duplicate-id unit or a missing item still prints the same numbers and empty make/model as before.